The connection settings validation shows hard-coded English messages such as "A server is required." and "A database is required." Like other user-facing text in the add-in, these should come from localizable resources. That way the messages can be translated and stay consistent with the rest of the UI.

The validation method checks `Server` and `Database` with `string.IsNullOrEmpty`. For each empty one it calls `AddError` with a literal English string and the property name. Those literals are the only user-visible text here. The add-in is moving its strings into the `Properties.Resources` class in the Db project, and the licence messages and integrity-check findings are being converted the same way. So I swap the literals for `Resources.ErrorNoServer` and `Resources.ErrorNoDatabase` and import `Seldanix.GISquirrel.Pro.Db.Properties`. Neither message has placeholders, so no `string.Format` is needed. The conditions and the property names passed to `AddError` stay the same.

Both entries still need to be added to the resx, probably with the current English wording, so the text users see doesn't change. A test can set an empty server or database and assert that the matching property gets the resource string as its error.